The mouse tracking control is meant to tell whether the cursor is over the host application by comparing process IDs, but it does not do that reliably. A window owned by a different thread of the same application may be reported as foreign. The check should compare the real owning processes. The designer's default for the update interval should also match the interval the control actually starts with.

Right now the timer tick calls Win32.GetWindowThreadProcessId on the window under the cursor and on this.Handle, passing 0 as the second argument, and stores the return values in childProcessId and parentProcessId. That API returns the thread ID. It writes the process ID only through its out pointer, and a null pointer gives nothing back. So the comparison is really between UI threads. Any window from another thread of our own process counts as "not the host". The handle is also squeezed through ToInt32, which is fragile on 64-bit.

I don't want to change the shared Win32 wrapper's signature, because other callers probably depend on its current form. Instead I'll add a private P/Invoke that takes an IntPtr and an out Int32, with EntryPoint set to GetWindowThreadProcessId, and read the process ID from the out parameter. WindowFromPoint still returns an int here, so I'll wrap it in an IntPtr. Separately, DefaultValue(100) on UpdateInterval looks stale. I'll set it to 500, but I still need to check that the timer's initial interval really is 500, or the designer will serialize the wrong value.

A test should show two cases. A window on a second thread in the same process must be reported as over the host. A window from another process must not be.